The helpers that load the custom picture from app data, and that check whether it exists, carry throwaway local variables that only restate other values. I want them trimmed so both routines read more directly, with no change in what they return.

Both routines set a local filename equal to customPictureFileName and then combine it with FileSystem.AppDataDirectory. The loader also copies fileTR.Length into a local length, used once as the read count. None of these locals adds meaning, so I inline them. The loader keeps fullpath because it is used twice, for File.Exists and the FileStream. The existence check collapses to a single return of File.Exists on the combined path. I keep the try/catch blocks, the explicit Close and Dispose calls, and the MemoryStream return. This is only about readability, not a rework of the file handling.

Behaviour should stay the same. The path is the same combination, and the buffer is still sized from fileTR.Length. The read count is now taken from fileTR.Length directly instead of from a copy. For a file opened read-only a moment earlier that value should not change between the two reads. Nothing outside these methods needs to change.

A test should check two things. The existence check is true when the picture file is present and false when it is absent. The loader returns a stream whose bytes match the file's contents.